The code that builds the special-transaction request calls the mode code `filler2`. That misleads anyone reading it: the comment says the request starts with three codes, and the mode is the third, not filler. I want the request assembly to read correctly, and the bytes sent must not change.

When the special transaction is built, cPadesq and cPadpad are zero-padded into cp1 and cp2, and cblinha is space-padded to cbtamanholinha as filler1. cbmodo is then copied into a local called filler2, and parametros is cp1 + cp2 + filler2 + filler1. The comment says the layout is three two-character codes followed by spaces. So the third piece is the mode code, probably cbmodo's two characters, and the name filler2 wrongly suggests padding. filler1 really is the padded line, so it stays as it is.

The smallest fix is to drop the alias and use cbmodo directly when building parametros. Renaming the local would only keep a variable that adds nothing. The string is built in the same order, padded to 68, and turned into ASCII bytes exactly as before, so the DLL call gets the same content. A test should confirm that, for fixed inputs, parametrosBytes stays byte-for-byte identical and 68 bytes long.